Tests that turn on the simulated payment flag on `SDKManager` must each remember to turn it off again, using local variables or try/finally. If one forgets, or fails midway, later tests inherit a paying SDK. Every test should start from a known non-paying state.

Right now each purchase test sets `SDKManager.Instance().pays = true` and then restores it to false itself. In the Scene2 free-unlock menu test this means caching the instance in a local `sdk` and resetting it after `OnRealMoneyUnlock`. The garage tests wrap the purchase calls in try/finally. This is repetitive and easy to get wrong. The flag lives on a shared singleton, so any omission leaks into whatever test runs next.

I would rather reset `pays` to false in the `GameTest` base setup, next to the other global resets such as `PlayerPrefs.DeleteAll` and `TimeManager.scale`. Then each test only sets the flag to true when it needs to. The menu test becomes a single line with no local variable and no trailing reset. The garage try/finally blocks become plain calls. A check worth keeping is that a test which leaves `pays` on does not affect the next one's non-paying assertions.